The Galtenix desktop app still uses its own project-local PostgreSQL connection class, `cSQLConnection`. Shared desktop code now provides a common connection type, `SqlConnection` in `Desktop.Common.Connection.Infrastructure`, and keeping a separate local class means two parallel connection abstractions to maintain. Galtenix should run on the shared connection type everywhere it opens, holds, queries through, disposes or watches a database connection. That covers the query wrapper, the connection service, project shutdown and the DI binding. Behaviour must stay as it is today: one current connection per project, the same connect and disconnect flow, and the same connection-changed notifications.

CSQLQuery currently keeps a `cSQLConnection` in its `dbConnection` field and takes one in both private constructors. The static factory paths receive a more general connection and cast it to `cSQLConnection` before building the query. In the reconnect path, after every attempt whether it succeeded or not, the code fires `cSQLConnection.ConnectionChanged` and then checks `dbConnection.Connected`. Elsewhere in the app the same class holds the static `Current` instance, `DisconnectAll`, `Connect(...)` and `Dispose`, and the Ninject module binds it to `ProjectBase.CurrentInstance.Connection`.

The need is to consolidate onto the shared `SqlConnection`. The cleanest route is a straight type swap plus a using for `Desktop.Common.Connection.Infrastructure`, because the shared type probably offers the same members this code already relies on: `Current`, `ConnectionChanged.Fire()`, `Connected`, `Connect`, `DisconnectAll`. I could leave `cSQLConnection` in place as a subclass or adapter, but then the casts and the DI binding would still name the old type. Half-migrated code like that is exactly what I'm trying to remove. The DI binding matters most. If it still registered `cSQLConnection`, anything resolving `SqlConnection` would get a fresh instance instead of the project's connection, which breaks the "no second connection" promise.

The casts are the edge case to watch. `(SqlConnection)connection` throws at runtime if whatever `ProjectBase.Connection` returns is not actually the shared type, so I need to check that it is updated as well. Several other files only need the using added, and one of them sits in the `Torvoza.Galtenix.SQL` namespace. I need to check that no name clashes with another `SqlConnection`, for example a System.Data one. Tests should cover four things: a query runs on the injected connection, `ConnectionChanged` fires on both failed and successful reconnect attempts, closing disposes and nulls `Current`, and resolving `SqlConnection` returns the project instance.